The test base class gives tests two ways to start from a saved place: a separate helper that only writes the saved place, and a start-and-wait helper. The saved-place test has to seed the place and then wait by hand. There should be one entry point that saves the place and runs the scene until a condition holds, so tests read the same way.

Right now SavePlace writes z, x, y, CityID and LoginAuto into PlayerPrefs. StartLoggedIn calls it and then asserts that scene.WaitUntil(until) succeeds. The only other caller of SavePlace is probably the saved-place login test. It calls SavePlace("130010") and then writes its own WaitUntil assertion on MainPanel.activeSelf. So the same setup is spelled two ways.

I'll fold the PlayerPrefs writes into StartLoggedIn and drop SavePlace. StartLoggedIn already takes a cityId defaulting to "016010", so that test can call StartLoggedIn(() => scene.MainPanel.activeSelf, "130010") instead. Its checks on nowCast, weatherGetter.CityID and LoginPanel stay as they are. The doc comment should say that the scene logs in from those saved values. One thing changes for that test: its WaitUntil assertion now carries the shared failure message. I'll search for other SavePlace callers before removing it. After that, the test should still pass with the city ID it passes in, not the default.